In FriendSearch, the static lookup table that maps image-button names to switch cases is called `rs`. That name says nothing about its purpose, so the click handler is hard to read. It should have a descriptive name, to match the cleanup happening in MailRead. Behavior must not change.

The image-button handler in FriendSearch lazily builds a static Dictionary<string, int> the first time it runs with a non-null key. The table maps "search", "copy" and "website" to 0, 1 and 2. The handler then calls TryGetValue on the key and switches on the result. The field holding this table is named `rs`, which is unclear. The comment above its null check explains that the table is static and shared, but the name itself gives no hint. MailRead has the same pattern, with `su` being renamed to errorKeyIndex, so I'm naming this one buttonNameIndex for consistency.

This is a pure rename of a private static field. I have to update the declaration, the null check, the assignment after building the table, and the TryGetValue call. Since the field is private, nothing outside the class should refer to it, though a quick project search is cheap. The lazy initialization, the three mappings and the switch stay exactly as they are. Any existing test of button dispatch should pass unchanged. Such a test should check that each of the three names reaches its case and that an unknown or null key falls through.